Revoking a credit charge sometimes removes the wrong row from the charge list. After the revoke finishes, the local list drops whatever charge is selected at that moment. If the selection changed while the request was running, a different charge disappears. The list should remove exactly the charge that was revoked.

When the user confirms the revoke, the code shows the busy indicator and calls RevokeCreditExtentionAsync with App.Token and the selected charge's ID. On successful completion, the handler removes prvViewModel.SelectedCharge from prvViewModel.Charges. It does this instead of reloading from the server. That removal reads the selection at completion time, not at request time. If the user selects another row before the reply arrives, or the selection becomes null, the list ends up out of sync with the server. The user may have clicked another row despite the busy indicator.

The async call can probably take a userState argument that comes back on the completed event args. I'll pass the selected ChargeTransaction as that state, then remove (ChargeTransaction)e.UserState in the handler. This ties the removal to the request itself. I prefer this to capturing a field, because a field would break if two revokes overlapped. I still need to confirm that the generated proxy has that overload. A test should change the selection between the call and its completion, then check that only the revoked charge is removed.